The text-position type and the document helpers it works with have member names that say nothing about their meaning, so code that works with lines and columns is hard to read and review. The position members and the related lookups should have plain, descriptive names, with editor behaviour left as it is.

In this spot the code resolves a start and an end position through the same helper and then rebuilds `end` as a new position. That position uses the line just before `end`'s line, at column 0. It then passes a range from `start` to that `end` into a selection-style call. One unclear part is the accessor for the line number, which has a meaningless name. The same is true for the column, for the empty-position constant, for the per-line text lookup and for the code-line check used elsewhere.

I'm renaming the members themselves to `Line`, `Column`, `None`, `GetLineText` and `IsCodeLine`. I prefer this to adding readable aliases beside the old names, because two names for one value would invite mixed use. Since it is a rename, every caller across the project has to move in the same step or the build breaks, so I still need to check the files not open in front of me. The `- 1` and the column of 0 here stay exactly as they are. A test should confirm the project builds and that the range built here, and the selection checks elsewhere, still give the same positions.